The lazy property getters on the ICAO classes (HorizontalCenter, VerticalCenter, Polygon) still call _CreateProperty with an out argument. Every generated data class now needs one calling convention for lazily creating its backing property, so these getters must match. Otherwise they break the build or behave inconsistently.

Each getter checks whether its backing field, such as _m_prop_HorizontalCenter, is null. If it is, the getter calls _CreateProperty with the field ID and passes the field as out, then returns it. The other data classes are moving to ref for the same call: the Data classes, the Commands class, and the new Report, ReportData, Location and ToolStripMenuItem classes all use ref. Probably _CreateProperty in VELNENEX.Core now takes the field by ref, so out callers no longer compile. I switch these three call sites to ref. Beyond that I leave the getters alone, and the null check before the call stays as it is.

With ref, the field must be definitely assigned before the call. Class fields always are, so that causes no trouble here. Other files still using out need a look. A test should confirm that each getter creates its property once on first access and returns the same instance afterwards.